The test helper that puts text on the X clipboard through xclip is awkward to follow. One local function both writes and reads, and a check on its argument string decides whether it reads the output. The helper should set the clipboard and wait until that exact text can be read back. The xclip process left serving the clipboard must not keep the test host waiting.

Today the local Xclip function always runs xclip inside Task.Run behind Ui.Await. It disposes the process when done and returns its standard output only when the arguments start with "-o". For "-i" it returns an empty string. So the write goes through the same background task and UI await as the read, for no benefit. The real rules are only in one comment: "-o" ends by itself, and "-i" leaves a child serving the clipboard. I want those rules to show in the code's structure rather than hide behind a prefix check on a string.

I plan to make Xclip just start the process and return it, with stdout and stderr still redirected. That keeps the child that serves the clipboard from holding the test host's output. The "-i" call gets disposed right away on the calling thread, since nothing needs to be read. Only the "-o" read, which blocks in ReadToEnd, goes inside Task.Run and Ui.Await, within the Ui.Pump loop. The child may take the clipboard only after xclip returns, so polling until the text reads back equal is still how I know it is ready. The temp file is still deleted afterwards. A test using this helper should pin down that a later paste sees exactly the text for the given target.